Enemy subclasses each hard-code 11 as the first value of their own state enum, so they do not collide with base enemy states. The same goes for raw 0/1/2 for dead, alive and idle elsewhere. Nothing ties these numbers to the shared state definitions, so a new base state could silently clash. The start of each subclass's state range should follow from the base definitions.

HeavyEnemy declares HEAVY_ENEMY_STATE.MELEE as 11, and Think compares mState.State against it. The doc comment itself says 11 must not collide with base enemy states. That holds only because someone remembered the base range. MeleeEnemy, CorruptedHeavyEnemy, the torture bot, the shield enemy, the dropship and others repeat the same literal. I want each of them to start at a value that the base enemy state enum exposes, ENEMY_STATE.NEXT. Then the offset has one home. Tying it to a named base value beats a shared integer constant, because the base enum is what actually defines the range.

Some enums have later members with explicit numbers, such as FLIP = 12 and ATTACK_RANGED = 12. These still assume NEXT is 11, so they need a look. While I'm here I'll rename glb_state to state. The literal dead, alive and idle numbers should become the named constants too. A test should check that each subclass's first state differs from every base enemy state value.